The settings screen (007) uses the Request state only to read permission state for its warning items, yet Request is mapped to Explicit. So just opening that screen can pop the system permission dialog. Request should only read the state, the way Dordalio's settings do with NotAsked.

In this contract, each RequestState name is mapped to Implicit, Explicit or RestoreOsPermissionSettings. Implicit only reads the state. Explicit asks the user. The comment says Request "asks" and Show opens the system settings, and Request is set to Explicit. But the settings screen uses Request only to work out which warning items to show. So a read ends up as an explicit request, and the system dialog shows when it should not. Show stays as RestoreOsPermissionSettings, which is the path that asks or opens the system settings. My fix is to make Request Implicit and reword the comment. Changing every caller of Request is the other option, but that is more than this needs, because the name only carries a meaning and this mapping is where the meaning lives.

The Droid test that uses FromCache to check that a granted coarse location asks nothing should switch to Request. It should then assert that no permission request was raised, so it pins Request down as read-only. Other callers of Request probably need a look to confirm that none of them relied on it asking.